The hero panel code that handles experience gain, the growth-point reset and spending points on blood, attack, defend and speed is hard to read. Every value sits in a throwaway string followed by a long named `l`, `l_1`, `l_2` and so on, so it is hard to tell which one is rank, experience, crystals or a stat. I want the names to say what each value is and the extra string temporaries gone, so the level-up, reset and point-spending rules can be reviewed safely. Gameplay, saved data and displayed text must stay exactly as they are now.

Each handler follows the same pattern. It calls `XMLManage.instance.DataRead` into a string, passes that string to `DataDispose` to get a long, and then works on variables named `l`, `l_1` through `l_7`. The experience handler uses `l_1` for rank, `l_2` for experience and `l_3` for growth points. `Grow_Wash_OnClick` uses `l_1` for rank, `l_2` for crystals and `l_3` to `l_7` for the reset values. The stat handlers use `l` for points and `l_1` for the stat, and `GrowAddLogic` uses `l_1` for points. The same name means different things from one method to the next, which makes it easy to misread a comparison such as `l_2 >= l_1 * 100`.

I'll rename by meaning: `rank`, `exp`, `growNum`, `crystal`, `blood`, `attack`, `defend` and `speed`. Each read becomes a single `DataDispose(DataRead(...))` expression, because the intermediate strings are never used for anything else. I'm not pulling the read-and-dispose pair into a helper. That would add a new member when the goal here is only clarity inside these methods, and a straight inline keeps each read visibly tied to its key and its `data_0` or `data_1` argument. The `var dian` / `long dian` mix also stays as it is, to keep this pass limited to naming.

The most important constraint is that behavior stays the same. Every read must keep its original key and its original `data_0` or `data_1` argument, even where they look inconsistent. The rank is read with `data_1` in the experience handler and with `data_0` in `Grow_Wash_OnClick`. Blood and attack read with `data_1` while defend reads with `data_0`. Speed reads with `data_1`. Whether those differences are correct needs its own look; a rename is not the place to change them quietly. Call order matters too. In the blood, attack and defend handlers, the stat is still read after `GrowAddLogic` succeeds. In `Grow_Speed_OnClick`, speed is still read up front, before the 10000 cap check. Inlining keeps each read at its current position.

I also need to check for name clashes. In `Grow_Wash_OnClick`, the inner `growNum`, `blood` and the other reset values sit alongside the outer `rank` and `crystal` without overlapping. In `GrowAddLogic`, the parameter `dian` stays separate from the new local `growNum`. The display formats stay as they are: "N0" for rank, attack, defend, speed and the reset stats, and plain `ToString()` for grow points and blood. The blood text drops only redundant parentheses. No other files should need changes, since only locals are renamed and no signatures change.

A test should pin the examples already in the comments. Rank 3 with 250 experience plus 200 more should end at rank 4 with 150 left and 4 more growth points. The reset at rank 10 should cost 150 crystals and restore 36 points, with blood 1, attack 1, defend 0 and speed 300. With 57 points, a stat click should spend 5; below 20 points it should spend 1. Speed near 10000 should be trimmed to land exactly on the cap and deduct only the points used, and speed at 10000 should show the cap message and spend nothing. A test should also check that `GrowAddLogic` returns false and deducts nothing when the points are short.

The level-up loop keeps its structure: 100 iterations, each one doing at most one level-up. The reset still arms on the first click and performs on a second click within 1.5 seconds. The saved values and the cached fields on `item_Hero` should match what the tests above produce.